The action clips panel to the right of the grid is laid out narrower than its designed width, so its tool strip does not fit and gets cut off. The panel should get the width its design needs. The grid beside it should still fill the rest of the form correctly.

On resize, the layout code sizes DataGrid to the form's outer Width, less GridVerticalScrollbarWidth and ActionClipManagerWidth. It then puts ActionClipManager at DataGrid.Right, with the grid's top and height. ActionClipManagerWidth is 260. That is narrower than the panel's designer width, so the tool strip inside the panel loses its items on the right. The fix is to set the constant to 489, the designer width, which the tool strip needs. I keep it a single constant so the grid math and the panel bounds stay in step. I could read the width from the control at runtime instead, but I don't, because a fixed number keeps the layout predictable across resizes.

The grid gets narrower by the same amount. The worked example in the comment has to change: a 1260-pixel form now gives 1260 − 20 − 489 = 751 pixels of width, and the height stays 549. I also need to update the doc comment on the constant to say why the width is what it is. On small forms the grid width can become small or negative. A test should check that the panel is 489 wide, starts at DataGrid.Right and shows every tool strip item.